Parameter names are pulled out of a map SQL query wrongly in several cases. If no space follows a parameter, a comma, carriage return or quote after it does not end the name. A line feed or closing bracket never ends a name, so "(@seg.el)" yields "seg.el)". An '@' near the end of the text can throw. Names should stop at any of these characters in every position. The SQL query object also needs to be serializable, like the segment object, so whole map structures can be serialized.

Today the parameter scan in axMapSQLQuery moves past the '@' and starts nEnd at the first space. It then lowers nEnd to an earlier comma, carriage return or quote. If there is no space, nEnd stays -1, and the "nEnd1 < nEnd" style comparisons can never be true. So the fallback takes the rest of the string as the last name, trailing comma or quote included. Line feeds and ')' are never checked at all, so Unix line endings and parameters inside brackets give names with junk on the end. Separately, the quote search starts at nIndex + 2. When the '@' is the last or second-to-last character, that start index is past the end of the string and IndexOf throws.

I'll start nEnd at m_strSQL.Length rather than -1, so every terminator check can lower it whether or not a space exists. Then "found a terminator" becomes nEnd < Length, and the existing else path still takes the rest of the string. I'll add "\n" and ")" as terminators. I'll clamp the quote search start with Math.Min against the length, so the two-character skip stays the same but cannot run out of range. An '@' at the very end now reaches the fallback with an empty remainder, and I should check what that path adds in that case.

Tests should cover "@a.b" at the end, "@a.b," with no space, "(@a.b)", names followed by "\n" or "\r\n", a quote right after the name, and a trailing "@" or "@x" that must not throw. For [Serializable], the base axMapLoop and every field type also need to be serializable, so that still needs a look.